The Semantics library has been reorganised. Types such as Link, NodePath and the ScopeModule that used to be nested inside SemanticAnalysis now live directly in the Vallavan.Semantics namespace. This Prism view-model file still imports the old location, so it no longer builds. It needs to compile again against the new layout without any change in behaviour.

Right now this file brings in Vallavan.Semantics.SemanticAnalysis with a plain namespace using, and it aliases Scope through Vallavan.Semantics.SemanticAnalysis.ScopeModule.Scope. Neighbouring files now refer to Link and NodePath as Vallavan.Semantics.Link and Vallavan.Semantics.NodePath, which tells me those types have moved up to the namespace. What remains of SemanticAnalysis is probably a static module rather than a namespace, so a plain using of it no longer resolves and the Scope alias path is stale.

I'll follow the pattern the other files use. I import Vallavan.Semantics for the moved types, add a using static of Vallavan.Semantics.SemanticAnalysis for whatever members are still there, and repoint the Scope alias to Vallavan.Semantics.ScopeModule.Scope. That is less churn than fully qualifying every use. Two things still need a look: whether any name now clashes between the namespace and the static import, and whether ScopeModule is reachable at its new path. A clean build of the Prism project is the real test.